The attachment collection class in N0.N1.N12 is named T203. That name tells a reader nothing, so every file that uses it has to alias it to something readable, and the aliases differ between files. Give the class a meaningful name that the rest of the help-desk code can refer to directly. Attachment handling itself must not change.

The collection is declared as T203, a table-backed collection of Attachment that is built from a DbPersistent owner and keeps that owner. This file carries its own alias, Attachments = N0.N1.N12.T203. It also aliases types from its own namespace, such as HelpDeskApplication, Customer, Employee, Request, Agreement, Installation and Attachment. Those are already reachable because the code sits inside namespace N0.N1.N12. I'll rename the class and its constructor to Attachments, which matches the alias this file already uses. The Table attribute and its GUID stay the same, so the persistence mapping should not change.

Keeping the Attachments alias would now clash with the real type name, so I'll drop it, along with the other redundant same-namespace aliases. Aliases from other namespaces and to HelpDeskMessage, SentHelpDeskMessage and HelpDeskApplicationFile stay. Every other file that aliases N0.N1.N12.T203 needs pointing at Attachments; the agreement and installation controls do this. Other references still need a look. A build should pin it down: no T203 references remain, and attachments load for their owner exactly as before.